In the reflection-based field lookup that resolves a ResourceMapper field by name, the local names `objInfo_1` and `ex1` read like leftover numbered placeholders. They should be renamed to meaningful names, with no change in behaviour, so the lookup is easier to read and maintain.

The method creates a ResourceMapper and looks up `p_fieldName` with GetField, using no binding flags, so only public fields match. If a field is found and its name equals the requested name case-insensitively, the method converts its value to a string. Any exception goes to `MessageClass.m_objLogFile.LogError` under "tryGetFieldValue". The logic is fine. The problem is naming: `objInfo_1` suggests a sequence of variables that does not exist, and `ex1` suggests there are other exception variables. I'll rename them to `objFieldInfo` and `ex`. That keeps the `obj` prefix used elsewhere in this code and says what the variable holds.

This is a pure rename. The lookup condition, the value conversion and the logging call stay the same. Both names are locals, so nothing outside the method is affected. I'm doing the same cleanup nearby, such as `EvoP` and the local that shadows the `colorHighlightSequence` field. No new test is needed. Existing behaviour for public constants, the non-public language field and missing names should stay the same.